The billing payment form code is cluttered with redundant casts. Every place that reads the payment method or card type from the editors wraps the already-typed enum result of EnumHelper.StringToValue in an extra cast to PaymentMethod or BillingCreditCardType. The noise makes the payment-handling code harder to read and review. It is part of a wider cleanup of the same pattern across the billing code. The wanted outcome is simpler, cast-free conversions here, with exactly the same runtime behaviour: the same enum values resolved and the same switch branches taken.

There are five conversion sites in this class. The one that builds the PaymentInfoDTO, the validation path that computes `method`, and ApplyPaymentMethodDetails all take `paymentMethodCombo.EditValue.ToString()` and pass it through `EnumHelper.StringToValue<PaymentMethod>`. The CreditCard branches do the same with `cardTypeEdit.EditValue` and `BillingCreditCardType`. Each call is then wrapped in an explicit cast to the same enum type the generic argument names. That only works cleanly if StringToValue<T> already returns T, and the neighbouring code suggests it does. Elsewhere the Gender result feeds a `Gender?` conditional without a cast, and a HorizontalAlignment conversion is being tidied the same way. I still want to check the helper's signature directly before relying on it. If it returned object, dropping the cast would break these assignments, and `var method` would lose its enum type in the `method == PaymentMethod.CreditCard` comparison.

The fix is to drop the outer casts and leave everything else alone. One option is to switch to the extension-method form, `text.StringToValue<T>()`, which another billing file moves to. I'd rather keep the static `EnumHelper.StringToValue<T>` calls here, so this file's change is purely about the redundant casts and stays trivially reviewable. The `(DateTime)` unboxing of `expirationDateEdit.EditValue` is a different matter. It is a real unboxing cast from object and is not redundant, so it stays.

Behaviour should not move at all. Types are unchanged, so the switch on `paymentInfo.PaymentMethod` and the CreditCard comparison resolve exactly as before. Dereferencing `EditValue` with ToString is also unchanged, including when a combo has no value, as the existing comment on the DTO construction notes. Nothing else in this class depends on the casts. The same cleanup is happening in sibling files: removing `(object)` boxing on EnumItem values, base-class casts on invoice Id, and `(decimal?)null` in conditionals. Those are handled separately and need no coordination here beyond compiling together.

A test should pin the conversions, not the syntax. With the payment method combo set to an EnumItem for Cash, the built PaymentInfoDTO should carry PaymentMethod.Cash. With it set to CreditCard and the card type set to Visa, it should carry PaymentMethod.CreditCard and BillingCreditCardType.Visa, and the holder, number, security code and expiration date should be populated from the editors. The validation path should also be checked: it should take the CreditCard checks only when that method is selected. Passing these, plus a clean compile, confirms the casts were redundant.